A level without a SoundManager at the scene root fails as soon as the scene wakes up, because the manager lookup throws. Levels should run without sound: coins still count, enemies still hurt, and the stats popup still shows. Sound should be an optional extra, not a requirement for play.

Awake in ObjectManagerController calls GameObject.Find("/SoundManager") and immediately calls GetComponent on the result. If the object is missing or inactive, Find returns null and the call throws. The exception stops the rest of Awake, so gameControl, playerHealth and the fade lookups never get filled in. Other scripts that read from this controller then break too. The fade objects are already treated as optional, so I want the sound manager handled the same way: guard the lookup and leave soundManager null when nothing is found. GameControl and HeroSprite stay required, and I'll update the class summary to say so.

A null soundManager only moves the crash to wherever it gets used. PlayerContact needs to skip playing sounds when it is missing, and the stats popup has to check before playing the win or lose sound. Other callers probably need a look as well. A test should deactivate SoundManager in a level and then confirm that a coin still counts, an enemy still takes 10 health, and reaching Finish still shows the stats popup with the game paused.